The mission result dialog shows correctly the first time it opens, but if it opens again after being closed, its overlay, the "accomplished" banner and the two mission panels stay almost invisible. Closing the dialog fades those parts down to nearly transparent, and nothing brings them back before the next show. Players who clear more than one mission in a session see a blank or ghostly dialog the second time. The dialog needs to look exactly as authored every time it opens, whatever fade ran on the previous close, and closing should still fade as it does today.

Right now the show path, when there are labyrinth mission rewards and the clear type is not None, just calls gameObject.SetActive(true) and runs its presentation. The close path plays the confirm sound and then fades the dialog toward 0.001 over fREWORD_WINDOW_WAIT_TIME, and only when that fade ends does it turn the dialog off through CallDidCloseDelegate. The dialog is deactivated, not destroyed, so every UIWidget under objOverlay, objAccomplished, objMission_1 and objMission_2 keeps its faded alpha. The next SetActive(true) shows widgets that are still almost transparent.

I could set every widget back to alpha 1 on show, but that would break any widget authored partly transparent, or one the show animation expects to start at a set alpha. So, just before the fade starts, I record each widget under those four roots with its current color.a, and on the next show, before SetActive(true), I write those alphas back and clear the record. I include inactive children when collecting widgets, since a mission panel may be hidden at close time and shown later. Restore does nothing if no close fade has happened yet, so the first show behaves as it does now. A widget destroyed between close and reopen comes back as Unity's fake null, so I check for null before writing to it. Only alpha changes; the RGB the widget holds at restore time stays.

One open question is whether the fade call itself targets exactly these four roots. I should check that, since any other faded widget would still stay dim. A test should open the dialog, close it, let the fade finish, open it again, and check that the alphas under all four roots match the values from the first show, including a widget that starts partly transparent.